At login the app writes the user's password into its local SQLite data exactly as typed, both on the user record and on the authenticated-user record. The local databases should never hold the password itself, while offline re-login still works. The settings screen's dark-mode tile also has no test coverage. Both behaviours should be pinned by the UI tests.

The login code copies Password onto StaticData.Instance.ActiveUser.Password and onto ActiveAuthenticatedUser.Password before storing them. Offline login then compares the typed Password with those stored values. I want the stored value to be a PBKDF2 hash salted with the authenticated user's DbKey, and every comparison to use that same hash. In the login test I read back the single UserV2 row and the authenticated user returned by SqlPreSetup.GetAuthenticatedUserByUserName for "srivera" and AppHost.CompanyCode. I assert that neither holds Password. I deliberately do not assert the exact hash. It depends on DbKey, which is random per user, and pinning it would tie the test to the iteration count and output length rather than to the requirement. Existing stores that already hold the plain value will no longer match on an offline login and probably need an online login to refresh. That still needs a look.

While I have the settings test open, I cover the dark-mode tile. I tap "Dark Mode Off" before "System Reset". On the UI thread I check that Application.Current.UserAppTheme is OSAppTheme.Dark and that Settings.SelectUserAppThem is "Dark". That ties the tile to both the live theme and the persisted setting. The reset step that follows should be unaffected.